The project-settings code refers to the same checkbox-state enum under several different spellings. The dialog loader compares against ENABLED and DISABLED, the save handler writes Checked and Unchecked, the serializer uses Checked and UnChecked, and the print-settings path tests CHECKED. This makes it hard to tell whether what is saved matches what is read back. It also invites mismatches whenever someone adds a new option. I want every place that reads or writes these states to use one agreed pair of names, so that load, save and serialization clearly agree on "checked" versus "unchecked".

In the dialog event handler, the loader fills most checkboxes from the project settings CDC by comparing a property against eCheckState.ENABLED. This covers StartPartWithSynchromous, EnableMaintenance, UseLargeFont, EnableTwoPtPush, BatteryWarning, TouchSound, UseSystemArea, UseDeviceCache, UseStartLogoPicture, Parameter4 of the first communication driver, and others. SetLineAndWifiGatewayControls goes the other way: it maps the gateway checkbox to ENABLED or DISABLED. The save handler in the sibling file writes the same properties using Checked and Unchecked. The serializer tests TouchSound against Checked and UnChecked, and the print-settings code tests CHECKED. So one concept is spelled five or six ways.

The root issue is naming drift in eCheckState. I can't tell from the call sites alone whether ENABLED and Checked are aliases for the same underlying value, and I still need to look at the enum definition. If they are aliases, the code works but is confusing. If they are distinct members, there is a real mismatch. The save path would write Checked while this loader tests ENABLED, so a saved option would probably not show as ticked on reopen. The chkAutoOFF line casts AutoBackLightOff to an integer and tests it against zero, which suggests the unchecked state is 0. I'm leaving that line as it is.

I'm choosing a single canonical pair, E_CHECKED and E_UNCHECKED, and moving every reference to it. The alternative is to keep ENABLED and DISABLED here and Checked and Unchecked elsewhere, perhaps with extra aliases. That would keep the ambiguity alive and leave later readers guessing which spelling is authoritative. A mechanical rename keeps the logic exactly as it is. Each "== ENABLED" becomes "== E_CHECKED", and the one "== DISABLED" test on LightOnWithScreenChanging becomes "== E_UNCHECKED". That test is an inverted comparison: only the explicit unchecked state clears chkLightOnScrChange. I keep it as an unchecked comparison rather than flipping it into a checked test, because the enum might hold values beyond the two and I don't want to change how those fall through.

The same concern applies in the serializer. A comment there says any TouchSound state other than checked or unchecked leaves the previous byte unchanged. I need to keep both explicit comparisons rather than collapse them into an if/else. That comment still uses the old spelling, so I should probably reword it to match. The byte mapping stays the same: 0x01 for touch sound on, 0x40 when it is also controlled by device, and 0x00 when off.

Beyond this file, the rename has to reach every user of eCheckState. That includes the save handler, the print-settings path (which qualifies the enum as WindOINV3.CDC.eCheckState), the serializer, and the enum itself. The old member names should go away, so the compiler flags any reference I miss. If the old names were stored anywhere as text, for example in a settings file or resource, I need to check that loading still maps correctly. That only matters if the enum is persisted by name rather than by value.

A test should pin down the round trip. Set each option's checkbox, save through the handler, reload the dialog, and assert that every checkbox shows the same state, including the gateway and glove-mode boxes. For LightOnWithScreenChanging, it should confirm that only the unchecked state clears the box. For serialization, it should check that TouchSound produces 0x01, 0x40 or 0x00 as before. It should also check that BatteryWarning is forced to unchecked on models without a battery.